On the device layout view, the connection lines drawn for both groups of devices can pick up end caps left over from earlier drawing with the same pen, so plain links may look like arrows. Each device's connections should draw as clean, uncapped lines.

The layout code walks the devices in `bufferpresenze_ordinate0` and then `bufferpresenze_ordinate1`. For each one it computes coordinates into `x[i]` and `y[i]` and centres the matching `button_status` control by subtracting 20 from `Left` and `Top`, then goes on drawing with a shared `pen`. The pen's `StartCap` and `EndCap` are probably changed elsewhere, for example to draw arrows, and never put back. Later lines then inherit whatever caps were set last, so what the user sees depends on drawing order.

I want to reset both caps to `LineCap.NoAnchor` inside each loop, right after the button is positioned and before any line for that device is drawn. Resetting once before the loops would not be enough if something inside a loop changes the caps again, so the reset goes in both loops, once per device. I still need to check which later drawing, if any, deliberately sets arrow caps, so that the reset comes before it and not after. Drawing is hard to unit test. A check would confirm that the pen's caps are `NoAnchor` after a device has been laid out in either group.